The overview tests work out which status icon each row of the grid shows by comparing pixels against the resource bitmaps for ok, error and unknown. That check is slow and brittle. It only looks at opaque pixels because painting alters the half-transparent ones, so a small rendering difference can make it misread a row. The tests should read each row's status reliably and directly from what the form itself uses, and still report "ok", "error", "timeout" or "none" together with the receipt number.

Right now `Records` walks `grdPodani` and, for every row, calls `Same` three times, once each for `pngOk`, `pngError` and `pngUnknow`. `Same` casts the `colStatus` value to a Bitmap and checks that the size matches. It then compares every pixel that is fully opaque in the resource icon. The comparison has to skip the partly transparent pixels because painting premultiplies them. That means the check rests on how GDI+ happens to treat the image, and it costs a full per-pixel scan for each icon and each row.

The form probably does not load fresh resource images for every cell. It very likely keeps its own list of status images in `g_ImageStatus`, ordered unknown, error, ok, and puts those same Bitmap instances into the cells. If so, identity beats appearance. I can read that list through the existing `Priv.GetF` helper and call `IndexOf` on the cell value. `List.IndexOf` uses `Equals`, and Bitmap does not override it, so the lookup matches by reference. I map index 0 to "timeout", 1 to "error" and 2 to "ok", which keeps the labels the old code produced. An index below 0, which covers an empty cell or any other image, becomes "none". `TryCast` turns a non-Bitmap value into Nothing, which also gives -1. After this, `Same` has no remaining callers and can go.

Before I rely on this, I need to confirm that the form really assigns the entries of `g_ImageStatus` to `colStatus` and does not copy or reload them. I also need to confirm that the list's order is unknown, error, ok, because the label mapping depends on that order. The tests that use `Records` should produce the same strings as before. If the form ever switched to cloned images, every status would turn into "none", and the tests would show that right away.